In the donor search, typing several words into the donor name box (or the contact person box) finds nothing useful. Today the text is broken into terms at the character '2', not at spaces, so "الخير جمعية" is treated as one literal string and never matches "جمعية الخير". Users expect to type the words of a name in any order, separated by spaces, and get the matching donor. Typing four or more words should also still give a result, not silently leave the grid showing its old contents.

The donor search handler builds xStr1 from the donor name box or, if that is empty, xStr2 from the contact person box. It splits the trimmed text with xSplitor, which is currently the single character '2'. The comments state this outright: "ab2cd" gives "ab" and "cd", and each term must appear somewhere in the name. Nothing splits on a space, so a normal two-word query is one term that must appear contiguously. The grid is filled only for one, two or three terms. With four or more, dg1.ItemsSource keeps its earlier result.

I will make the splitter a space and pass a count of 3 to Split. That keeps the existing one-, two- and three-term branches as they are and removes the four-or-more gap, because the third term takes the remainder. I prefer this to writing a branch for each extra term. One catch is that the remainder can itself contain spaces, so a long query still has to match its tail as a contiguous string. I accept that, since it never leaves stale rows in the grid. Repeated spaces inside the text could produce empty terms. An empty term probably matches every name, which is harmless, but the branches are worth a look. The donor-name-over-contact-person rule stays as it is, and I will update both comments to match.

A test should open the donor search, type "الخير جمعية" into txtDonorName, and leave txtConnectPerson empty. After the UI is idle, dg1's FamDonors should be exactly one row, "جمعية الخير". I will also update the class summary to describe this.